When a notification is sent with the play position set to horizontal bottom, it appears as a band along the top of the display window. A top position goes to the bottom instead, so the two positions are swapped. Operators who ask for a strip at the bottom, for example an "Exit B closed" message under the main content, get it over the top of the content instead. HorBottom should place the band at the bottom of the window, using the requested height, and HorTop should place it at the top.

In the display code that works out rectPlayPos for each notification, the HorBottom case builds a rectangle at origin (0,0). It is dspForm.Width wide and Math.Min(dspForm.Height, notifyProp.WidthOrHeight) tall, which is a top band. The HorTop case sets Height, X and Width field by field, and it probably offsets Y so the band sits at the bottom. The two case labels are simply attached to the wrong bodies. The smallest correct fix is to swap the labels and leave both bodies as they are. I could rewrite each branch, but the geometry inside each one already looks right, so swapping keeps the risk low. The bottom branch still needs a quick look to confirm that its Y is derived from dspForm.Height minus the clamped height.

The existing test sends a full-screen notification to screen 0 and one to an invalid screen 3, then checks that exactly one notification is playing. I'll send a third notification to screen 0 with HorBottom, WidthOrHeight of 50 and PlayTimes of 1. Because there are now two playing notifications, the Single() call becomes a Count check of 2, and the test indexes into PlayingNotifications. This assumes the list keeps insertion order, which I should verify.

The test should check the whole Region of the bottom item, not just its size, because size alone would pass for a top band too. The expected value is Rectangle(0, screen.Height - 50, screen.Width, 50), with screen taken from the display window's ClientSize. A fuller test would also cover HorTop and the clamp case where the requested height exceeds the window height.